Saving a tender structure item in this dialog loses information. Every save forces the item's chapter type to "01", even when the item already had a different type. For an item with no sub items, the "needs response check" choice the user makes is silently replaced with true. Existing chapter types and the user's own choice for leaf items should be kept.

Right now the save handler sets `_currentDataItem.ChapterType = "01"` without condition, so any item that was loaded with another chapter type gets overwritten. I still need to check whether that default makes sense for new items. Keeping "01" only when the current value is null or empty seems right. After that, the handler starts `isNeedParentItem` at true and clears it if any entry in `item.SubItemList` has response check off. It then writes the result into `item.IsNeedResponseCheck`. Because `item` is the same object as `_currentDataItem`, this replaces the value taken from `rbNeedResponse`. With an empty list the loop never runs, so a leaf item always ends up true, whatever the radio button says.

I'll only apply the derived value when `SubItemList.Count > 0`. Parents then still reflect their children, and leaves keep the user's choice. I'm not changing how the aggregation works. A null `SubItemList` would still throw inside the try and close the dialog with No, as it does today. That comment now mentions null specifically, so I'll make it more general. Tests should cover four cases: a leaf item with the radio set to false stays false; a parent with one child set to false becomes false; an item whose chapter type isn't "01" keeps it; an item with an empty chapter type gets "01".